The frmOBL code file that handles the cargo grid keys still uses the old Acme namespace and imports. It no longer fits with the other parts of the form, which live in SolvoRio.eManifest.OceanBL, so the form does not come together. Data-entry users also want Enter in the single-line fields to move to the next field, the way Tab does, so they can key data quickly.

This file declares frmOBL inside Acme.eManifest.OceanBL and imports Acme.StdLib, Acme.Standard.StandardUI and Acme.Security. The other partial pieces of frmOBL sit in SolvoRio.eManifest.OceanBL. In C#, a partial class declared in a different namespace is a separate type. So this part probably cannot see members such as ugCargo or btnEditCargo_Click. I will move the file into SolvoRio.eManifest.OceanBL and reduce the imports to SolvoRio.StdLib.StdMethod. Before dropping the other Acme imports, I still need to check that nothing else in this file uses them, for example the UltraMessageBox helpers.

For the Enter behaviour, the existing handling is in the cargo and equipment grids, where Enter with an active row opens the cargo or container edit. That must stay as it is. I will add one shared KeyDown handler that calls ProcessTabKey(true) on key value 13. I prefer this to SelectNextControl on sender because it moves from the focused control, and for a combo the focused control is the inner text box. Multi-line fields must not be wired to it. The fields' KeyDown events still need hooking up, probably in the designer part. A test should check three things: Enter in a text box moves focus to the next control in tab order, Enter in a combo moves past the combo, and Enter in the cargo grid still opens the edit.